ArenaServiceInstanceStateV01 is an empty class, so a service venue (inn, shop, temple and so on) keeps no state between uses. Its stock, repair jobs, rented room, drink menu and owning NPC are all lost, so commerce can't persist or round-trip through saves. It needs to hold that state.

Right now the class body is blank. Any commerce code that tracks a venue therefore has nothing to write into, and a saved session forgets what a shop sold or what a smith was repairing. I'm filling it in with the same plain DTO style the sibling V01 state classes use: auto-properties, lists initialised to new(), strings to "". That way serialisation never yields nulls. It holds the family, the stable ids of the service and its NPC, stock entries, repair jobs, the inn drink menu as original byte ids, room rental as a paid-until value with a duration bound, the venue value, and a version counter. A separate class per family would fragment saves, so I'm keeping one flat record. Some families will leave fields unused.

RoomPaidUntil is a uint. It probably counts world time, and callers must agree on the unit. That needs a look in the commerce state and service code that build these instances. A test should round-trip a populated instance through the save serializer and check that a fresh instance has empty collections and strings rather than nulls.